When help is requested with no control focused, the help lookup dereferences a null ActiveControl and throws instead of quietly doing nothing. The same pattern exists in many forms and user controls. Help requests should not crash when nothing has focus, so every such form needs a fix.

Right now the help handler opens with a check on ActiveControl.Tag or ActiveControl.Parent.Tag. It never asks whether ActiveControl itself is null, and ActiveControl can be null when no child control has focus. In that case the first member access throws a NullReferenceException before any link is built. The fix I want is to short-circuit on ActiveControl being null inside the same condition. Then a missing focus falls through the same way as "no tag anywhere" and tmpLink stays as it was. I am not reworking the inner branches. They already handle the named-versus-unnamed Tag logic described in the comment. They also still assume Parent is non-null when ActiveControl is set, which I am leaving unchanged.

The identical condition is copied across many forms and user controls in several namespaces, so each copy gets the same guard in the same way. A test should raise the help path on a form where ActiveControl is null and confirm that it does not throw. It should also confirm that a focused control whose Tag is set still yields the trimmed link.